Several identifiers in the sprite and text code are misspelled or misleading. Examples are the rotation helper "Tranform…", the parameter "collisonRectangle", and swapped rows/columns names. These hurt readability and searchability. They should be spelled correctly and named for what they hold, with no change in behaviour.

In Spikes, the constructor takes a parameter spelled collisonRectangle. It passes that to the base-class helper TranformRectangleByRotation, which the base class also uses. The doc comment on the helper describes it as flipping the rectangle when Rotation is SpriteEffects.FlipHorizontally and returning it unchanged otherwise. Both names are typos. I am renaming the protected helper to TransformRectangleByRotation in the base class. That means every caller has to move with it, or the build breaks. Platform is one caller, through both of its constructors. Other subclasses probably call it too and still need a look. I am fixing Spikes' parameter to collisionRectangle at the same time.

I am not adding an alias for the old name. The helper is protected, so only subclasses can see it, and a clean rename keeps one spelling. Nothing about flipping or DrawDepth changes. There is nothing new to test beyond compiling, and existing collision tests for flipped spikes should still pass.